The tooltip classes use loop and local variable names that say nothing about what they hold. These include "item" for a rune's scaled stats and for rarity entries, "dd" for enemy main stats, and "flaggedString" for the Judgement formula text. In a codebase where "item" also means an inventory item, this makes the tooltip code hard to read. The variables should have names that describe their contents, with every tooltip's output left exactly as it is today.

In TooltipInfoRunes the loop over rune.GetScaledStats calls each entry "item", and so does the lookup loop over ItemHelpers.rarityValues. The Judgement branch builds a coloured "[Strength + Wisdom]" string into a variable named flaggedString, then passes it to the "Smite description" format. In this game "item" suggests inventory items, and "flagged" hints at some flag that doesn't exist. That misleads anyone reading the rarity lookup or the Judgement text. The sibling tooltips have the same habit: TooltipStats uses "item" for stat increases and main attributes, and TooltipEnemy uses "dd" for its KeyValuePair<MainStat, int>.

I'll rename by role: stat, rarity and formula here, increase and attribute in TooltipStats, and stat in TooltipEnemy. These are purely local identifiers, so nothing outside each method depends on them. Behaviour doesn't change: the same Key and Value accesses remain, and so do the same localization keys, format strings and the "normal" fallback. The one thing to check is that no new name shadows an existing local in its method, since C# rejects that inside the same scope. Extracting helpers or restructuring the loops would be a bigger change, which this doesn't need. No new test is needed. The existing tooltip text for runes, stats and enemies should come out identical, including the Judgement formula line and the rarity name returned for a given scaled stat.